The licensing SDK's internals use names that don't say what they do. One step is a single-letter call on the client. The same check goes by "await ready" in some places and "run license loop" in others, so readers cannot tell these calls do the same job. I want one clear, consistent name for the license check and a readable name for the client reset, with behaviour unchanged. The session-release path that reports its outcome should also be reachable from elsewhere in the assembly.

Right now initialization calls `client.A()` before deciding on a background thread. That name says nothing, and the call appears to reset the client's provider, so I'll call it `ResetProvider`. The verdict itself is obtained through two differently named entry points. `AwaitReadyAsync(productKey, token)` is used during init inside the gate, in the per-product check and in the scheduled and background refresh paths. `RunLicenseLoopAsync(token)` is used after a refresh request, including when that request's send error has been logged and swallowed. Both produce the `LicenseResult` that is then stored with `StoreVerdict` or kept as `latestResult`. The split naming suggests they do different things, when both are the license check.

I'll rename both to `CheckLicenseAsync` as two overloads: one taking a product key and a token, one taking only a token. The signatures differ in arity, so `CheckLicenseAsync(ProductKey, default)` and `CheckLicenseAsync(cancellationToken)` still resolve cleanly. I'm keeping two overloads instead of folding one into the other, because the token-only form probably works from the current options. Merging them would change behaviour, and I only want to rename. The comment in init that names the awaited call has to follow the rename. Every partial of `IxveLorLicense` that calls the old names must change too, because this is one class split across files. The neighbouring renames in those files, such as `IsPipeAvailable`, `BindLicense` and `isRequired`, belong to the same naming cleanup.

`StartReleaseSessionWithResult` is currently private static. I'll make it internal so that other code in the assembly, probably another partial or tests, can get the `SessionReleaseResult` instead of only awaiting the void-style wrapper. Tests should show that nothing changes in behaviour. Init still sets `initialized` only after a verdict is stored. A refresh still updates `latestResult` and stores the verdict only when the options carry a product key. The release helper can now be called from within the assembly.